The warehouse management page misbehaves when it opens. The warehouse panel and the employee list start hidden, so the page looks empty even when data exists. The account search bar shows even though it isn't wanted at that point. Selecting a warehouse does nothing to the rest of the page. Pressing save with no warehouse selected crashes the page instead of being ignored. The page should open with both lists visible, the search bar hidden, and selection changes handled. Save should quietly do nothing when no warehouse is selected.

Right now the constructor builds `pnlAcc` with a search frame and `lstEmployees`, and builds `pnlWH` with `lstWarehouses`. Both `lstEmployees` and `pnlWH` are created with `IsVisible = false`, and `pnlAccSearchFrame` is left visible. Unless something later flips these flags, the user lands on a page with the search bar showing and neither list on screen. I want the initial state reversed: the search frame hidden, and the employee list and warehouse panel visible from the start. I still need to check whether any other code toggles these flags on load, so I don't end up fighting it.

`lstWarehouses` never has its `SelectionChanged` hooked up, so a `lstWarehouses_SelectionChanged` handler in this class is probably never reached. That would explain why picking a warehouse has no effect on the employee side. I'll wire it in the constructor next to the other list setup, before the templates are assigned. I also need to confirm the handler's signature matches Syncfusion's selection-changed event.

In the load routine, `lstEmployees.ItemsSource` is assigned only after `NewWarehouses()`, `lstWarehouses.ItemsSource = WarehousesApi.ToList()` and `ExpandWarehouse(true)` have run. Now that selection changes are handled, setting the warehouse source or expanding a warehouse may fire the selection handler. That handler probably reads the employee list. If it does, it would see a null or stale source. So I'll assign the employees from `AccountsApi.GetAllActiveForCompany()` first. The later check that casts `lstEmployees.ItemsSource` to `IList<Account>` and tests for a count of one still runs after the assignment, so it is unaffected. Delaying the wiring until after load is another option, but it leaves an ordering trap for anyone who reloads the page later. Putting the data in place first is simpler.

`btnSave_Clicked` casts `lstWarehouses.SelectedItem` to `Warehouse` and immediately reads `data.ID`, which throws when nothing is selected. An early return there is enough, because there is nothing to save.

Tests should pin down four things:
- On load, both lists are visible and the search frame is hidden.
- Changing the warehouse selection reaches the handler with the employee source already populated.
- Save with no selection returns without calling `WarehousesApi.IsNameAlreadyExists`.
- The single-employee branch still triggers when the company has exactly one active account.